Supplier catalogue articles do not load or save their delivery time unit correctly. The code reads and writes a column named LieferzeitEinheitID on lieferantenartikelstamm, but the table keeps the delivery time's unit under a different name, fpLieferzeitWE. Loading or saving an article's delivery time therefore misses the stored unit. The unit needs to round-trip with the value so that delivery times keep their meaning across sessions.

Today the constructor builds Lieferzeit with WertEinheit.GetWertEinheit from fpLieferzeit and the nullable int in LieferzeitEinheitID. The save routine writes fpLieferzeit, using 0 when Lieferzeit is null, and writes LieferzeitEinheitID. For the unit it takes AktEinheit.ID if AktEinheit is set, otherwise EinheitID, and null when there is no Lieferzeit. The column the table actually uses for the unit is fpLieferzeitWE, so the code is pointing at a name that doesn't match the schema. Other modules seem to have the same kind of drift, for example the currency short name and the unit description, so this is probably one of several column-name corrections. I rename the column in both places and leave the value logic unchanged. I don't add a fallback or alias. Reading GetNullsafeInt from the real column already covers a missing unit as null.

Edge cases to keep working: a null Lieferzeit still saves a value of 0 with a null unit. An article with a value but no unit should load a WertEinheit without a unit. Anything else that queries this column by the old name still needs a check, such as import, SQL in list views, or reports. A test should save an article with a delivery time in a given unit, reload it by ID, and assert that both Wert and the unit ID come back. A second test should cover the null case.